The compiler's nullable analysis probably warns at every suggestion list in the app where the selected entry's text is read. `SelectedItem` can be null when nothing is highlighted, and that value goes straight into `GetItemText`. These warnings clutter the build across many forms and hide warnings that matter. I want every such spot to state clearly that "no selection" means empty text, so the build is clean. What the user sees must not change: arrow keys, Enter, clicks and Esc on the suggestion lists behave exactly as now.

In this form, the suggestion `ListBox` (`ausgBox`, `lbHd`) is read in several places. The up and down arrow handlers copy the highlighted entry into `ausgBox.Text`. Enter copies it into `tb` or `cbHfdVerband` when `dt` has rows. The key handler stores it in `ausgewaehlt` before handling the key. The member-number code splits the `lbHd` text on commas and fills `hdFuehrerMtglNr` from the first part. Each of these passes `SelectedItem`, which may be null, into `GetItemText`. The nullable checker probably flags that as a possible null argument.

My fix is to turn null into an empty string at the call site, with `?? ""`. As far as I know, `GetItemText` already gives back an empty string for a null item, so runtime results should stay the same. I don't want the null-forgiving `!`, because it claims a non-null value that isn't guaranteed. A pragma would only hide the warning. Returning early when `SelectedIndex` is below zero would change behaviour: Enter or an arrow key with nothing highlighted would stop clearing or overwriting the field. The same pattern appears in many other forms, including the `Regex.Replace(..., @"^.*?\t", "")` callers, the team lists and the judge list. They all get the same edit so the code stays consistent.

Edge cases follow from the empty string. Splitting it gives one empty element, so `hdFuehrerMtglNr` becomes "" and the second number is left alone. The tab-stripping regex returns "" unchanged. The "Neuen Prüfer anlegen" comparison simply fails. A test should pin this down. With no item selected, the arrow keys and Enter leave the target text empty and throw nothing. With an item selected, the copied text is exactly what it was before.